In the broker connection state window, clicking the header cell of the disconnect column makes the handler look up a row at a negative index and fail. Header clicks should do nothing there. Only clicks on real rows should offer to disconnect that connection.

dgvConnectState_CellContentClick checks only that e.ColumnIndex matches csDisconnect.Index. Then it reads dgvConnectState.Rows[e.RowIndex]. A click on the column header also raises the event, with a negative RowIndex. Indexing Rows with that value throws instead of being ignored. The fix is to require e.RowIndex >= 0 in the same condition. I prefer that to a try/catch or an early return further down, because it rejects the header click before any row or StateModel lookup happens. Clicks in other columns still fall through untouched.

I'm also dropping the using directives for Core.Setting.Constant.SettingName and FenviviaCollectionsLib.ObservableEx. I believe nothing in this file uses them any more now that the connect-state types live under Core.Setting.BrokerConnect, but the build has to confirm that. A test should click the disconnect column header and expect no exception and no disconnect. It should also check that clicking a data row still reaches the disconnect path.